Several event handlers in the main form have names that don't match what they do or what triggers them. The timer tick handler is called a "stamp time clicked" handler. The form's Load handler is called "update status clicked". A handler that empties the result list is called "refresh". The handler that adds page text runs on a button click but is named as if it ran on form activation. This makes the code hard to follow and easy to wire up wrongly. Each handler should be named for its real trigger and effect, and its comments should match, with no change in behaviour.

Each of these handlers does something narrow and clear, but its name points elsewhere.

- OnStampTimeClicked is attached to ActionTimer.Tick. It writes "工具-" plus the current time as yyyyMMddHHmmss into status-strip item 1.
- OnUpdateStatusClicked is attached to this.Load. It splits the client width into thirds for the status items.
- OnRefreshClicked is attached to mnuRemoveComboItem.Click. It clears the ListView items, which is neither a refresh nor a combo removal; the menu item's own name is unclear too.
- OnFormActivated adds the input box text when it is non-empty. Its comment says this happens each time the form is activated, but the handler is meant for an add-page click.
- OnCloseClicked clears the list box and closes nothing.
- OnShowRowCountClicked sets the count label to "共 " plus the ListView item count, which reads like a response to the result list changing.
- ConfirmAction only asks "确定要退出吗?" and closes the main window on Yes.

The cause is simply stale or generic naming. The fix is to rename each handler for its trigger and effect:

- OnClockTick
- OnFormLoad
- OnClearResultsClicked
- OnAddPageClicked
- OnClearPagesClicked
- OnResultSelectionChanged
- ConfirmExit

I'll also update the add-page comment so it says text is added again on each click rather than on each activation. I'm deliberately not changing any bodies. The duplicate-adding note stays as a description of current behaviour. Renaming the controls, such as mnuRemoveComboItem, would be tempting for consistency, but that touches the designer and more call sites. So I'll keep this to the handler names. OnCheckAccessClicked and ShowResultMessage keep their names.

The constructor wires three of these: ActionTimer.Tick, this.Load and mnuRemoveComboItem.Click. Those subscriptions must move to the new names. The other renamed handlers are not subscribed in the constructor, so they are probably hooked up in InitializeComponent or the designer file, and those references have to be updated in step. If any hookup uses the old names by string, for example through reflection, the compiler won't catch it, so that still needs a look. Because the handlers are private, nothing outside the form should depend on their names, but I'll search the project to confirm.

One edge case worth keeping in mind: OnClockTick indexes status-strip item 1, so it needs at least two items. OnFormLoad sizes the items but doesn't create them, so the rename must not change when either one is subscribed. Load still precedes any meaningful tick only if the timer starts after load, and I'm not touching that ordering.

Since behaviour should be identical, a test should pin down wiring rather than logic:

- Raising Load sets the status item widths to a third of the client width.
- A timer tick sets item 1's text to start with "工具-" followed by a 14-digit timestamp.
- Clicking mnuRemoveComboItem empties the ListView.
- The add-page control adds non-empty input text and ignores empty input.
- The clear-pages control empties the list box.
- The count label reads "共 " plus the item count after the result list changes.
- The exit confirmation closes the form only on Yes.